When the order entry form opens with a preset exchange, coming from Market Watch or from the Order Book, the exchange combo sometimes falls back to its first entry even though the preset exchange is listed. Matching an exchange or instrument by name can also fail in the same way. The preset exchange and instrument should be selected whenever they appear in the list as displayed.

The exchange combo `cboExchId` is now filled from a filtered source, so its items are probably not plain strings any more. They may be bound rows or objects that show a display member. `Items.Contains(clsVariables.exchFrmMktWatch)` and `Items.Contains(exchFromOrderBook)` compare the string against the item objects themselves, so the check fails and the code falls into the branch that uses the first entry. For the same reason, the loops that match `exch` and `inst` with `Items[i].ToString()` compare against the type name or whatever the object's ToString returns, not the text the user sees.

I want to compare against the displayed text in every case. For the presence checks I use `FindStringExact(...) >= 0`. For the loops I use `GetItemText(...)`, which honours DisplayMember and still works for plain string items. I keep the loops as they are rather than swapping them for FindStringExact, because they also set `isValid` and `cboInstrument.Text`. Note that FindStringExact ignores case, while the loops still compare exactly. Tests should bind the combos to non-string items and check that a preset exchange from either Market Watch or the Order Book is selected. They should also check that an exchange missing from the filtered list still falls back to the first entry.